When the player lets go of a direction key or the d-pad, the hero stops wherever he happens to be, often between two tiles. He should always come to rest on a tile centre. A quick tap should move him exactly one tile. A held key should carry him on smoothly, without pausing at the centres he passes. A release between two tiles should finish on the next tile. The scripted scenarios that walk the hero through level 9's monster skills must still land him under the cracked crate at (6,2) and still exercise the spit, the shriek and the climbing spitter.

Right now a key press moves the hero for as long as it is held and he stops on release. The level 9 script relies on that. After walking up to (0,2), holding D for 1.33 s happens to leave him close enough to (6,2) that the map shows him there. The monster-skill tests then count their waits from that point: 20.25 s for the first map in the climbing test, 30.1 s in the spit test, and 31 s in the shriek test.

Once releases snap to the next tile centre, the hero's route and timing change. The 1.33 s hold no longer reliably ends at (6,2). I lengthen the D hold to 1.9 s and note in the comment that he stops there. I don't want a bare hold that only approximately lands on the cell. The new settling rule should bring him to rest on the tile centre, and the test checks that through `Cell(6, 2)`.

For the climbing test, what matters is where the spitter is relative to the wave timing. Wave 2 lands 21 s after the start. I keep the absolute moment of the first map the same: 1.33 + 20.25 and 1.9 + 19.68 both come to 21.58 s. The later relative waits of 1.5, 1.75 and 1.5 s stay unchanged, so the climb over (0,7), (0,5) and (0,3) is sampled as before.

The spit and shriek tests cannot simply keep their old absolute times. With the hero arriving differently, the spitter is caught at (4,2) instead of (3,2), and the shot covers two cells instead of three. By the first map the hero has lost one more life than before, so the expected hp pair becomes 4 then 3. The spit sound now falls inside a 0.6 s window after a 30.2 s wait. The checks that no monster stands at (5,2), (6,1) or (6,3) still hold, so the life is still lost to the shot and not to contact. The test name still says "ThreeCellsAway". I leave renaming it as an open question, but the comment must describe two cells.

The shriek test needs a short W press under reversed controls. With snapping, a 0.3 s press could carry the hero past one tile, so I use a 0.15 s tap, which should move him exactly one cell down. I also move the first map to 30.8 s so the press falls inside the 5 s reversal window.

The movement rule itself belongs in its own test in the play tests. A d-pad tap moves the hero one tile. A short key tap moves one tile. A map taken just after a 0.5 s hold shows a fractional X. A release between tiles settles on the next tile, here (0,0). To assert exact positions, the map dump has to report the hero's coordinates. That extends the map header line, so the host test's regular expression needs updating to accept the extra position text after the hp.